When saving an audio mixer profile as an online group profile, the save crashes if the user belongs to no groups. It should instead go through the normal path, so the profile manager can report that no group was selected, the same as when the user has groups but checks none.

In the ONLINE_GROUP branch of the save path, I build SaveProfileOnlineGroup.Groups by calling Select on selectedGroups and mapping each entry to its group. The existing comment already admits the flaw. When the user has no groups, selectedGroups is null and the Select call throws. When the user has groups but none are checked, an empty list comes through, and the manager reports the NoSelectedGroup error properly.

I don't want a separate early return or a special error for the null case. Instead I coalesce a null selectedGroups to an empty List<GroupSelection>, so both cases feed the same empty list into the manager and get the same validation result. I'll update the comment to say this. I probably still need to check why selectedGroups can be null at all, but this fix doesn't depend on it. A test should save an ONLINE_GROUP profile with no groups and expect the manager's error, not an exception. It should also check that selected groups still pass through unchanged.